The control surface list and the single-surface detail endpoints fail outright when the system reports two MIDI input ports whose names differ only in letter case, or that share the same name. Port lookup is case-insensitive, so such ports clash. These pages should still load and show port status for every surface, not fail because of how the OS names devices.

Both the list handler and the single-surface handler build `portsByName` by calling `ToDictionary` on `csm.ListMidiInputPorts()` keyed by `p.Name` with `StringComparer.OrdinalIgnoreCase`. `ToDictionary` throws on a duplicate key, and under that comparer "Port A" and "port a" are duplicates. Any machine that exposes two such ports therefore breaks both endpoints before `PopulatePortStatus` runs. The comment above the list version even notes the throw. I want to keep case-insensitive matching, since surfaces store port names that probably have to match regardless of case.

The fix is to group by name with the same comparer and keep the first port of each group. That mirrors the dictionary's semantics and stays deterministic in enumeration order. Switching the comparer to ordinal would stop the throw only for names that differ in case but would also change matching for existing configurations, so I won't do that. Catching the exception would lose port status entirely. The comment has to be updated to describe the collapse-to-first behavior. Both call sites need the same edit. A test should list two ports named "Port A" and "port a" and assert that both endpoints return successfully, with status taken from the first port.